The TCP listener serves only one connection at a time. It does not accept the next client until it has finished reading from the current one, so a slow or stalled sender holds up every other client waiting to connect. Accepting should resume as soon as a connection is taken, so clients are handled concurrently. Each connection's socket should also be closed once it has been handled.

Right now OnListenCallBack calls EndAccept and then does all of the receive work on that socket: the 65503-byte buffer and a single block read, even though one Receive call may return only part of a message. Only after that does the finally block call StartAccept. The accept loop is therefore serialized behind each connection's I/O. There is a second problem: the socket is declared inside the try, and nothing in the finally block closes it.

My fix is to hoist the socket variable out of the try and call StartAccept right after EndAccept succeeds, so the next accept runs while this callback keeps reading. The finally block then splits on whether the accept succeeded. If the socket is non-null, it closes the socket and does not start a second accept. If EndAccept threw, the socket is still null, so it calls StartAccept as before, and that throws and is swallowed once the listener is closed, which ends the loop. The class and method summaries need updating to describe this. Since callbacks can now overlap, any shared state the handler touches probably needs a look for thread safety. A test should connect a stalled client and check that a second client is still accepted and handled. It should also check that each socket ends up closed and that closing the listener stops the loop.